When a currency sale is registered, the rate row saved for the currency pair gets the cost amount typed in the price box as its unit price, instead of the exchange rate the user entered. Later price lookups then use the wrong rate. The saved unit price should be the entered currency rate.

The block that fills FluctuationsCommodityPrice sets the two currency unit IDs (k and j) and priceDate. It then sets FluctuationsCommodityPrices_CuurencyUnitPrice from Convert.ToDecimal(txtPrice.Text.Trim()). txtPrice holds the cost amount, so the rate table ends up storing a total rather than a per-unit rate, and the comment above it describes that wrong behaviour as if it were intended. The method already has _currencyPrice, which is the entered rate, so I assign that and rewrite the comment. This also avoids a second parse of txtPrice that could throw on bad input.

I need to check where _currencyPrice is set before this point and how it is parsed, so that it really holds the rate-box value on every path that reaches this block, including any inverse-pair handling. A test should register a sale where cost and rate differ and check that the saved rate row's unit price equals the rate, not the cost.